On the filling form, nothing reacts to events. Navigating in either browser leaves the status label and progress bar untouched. Pop-ups open in separate windows instead of staying in the embedded browser. The folder button and pressing Enter in the XML path box do nothing. The message-box, upload and Save As timers never run, so a filling run stalls at the first confirmation dialog. I want all of these handlers to respond to their controls again, and the folder-path code to build cleanly, so that manual and automatic runs can go end to end.

This part of the form has handlers for WBrowser's Navigated, Navigating, NewWindow, ProgressChanged and StatusTextChanged events. WBEmix has a matching set without NewWindow, plus DocumentCompleted. The file also handles Button1, txtLocalXml's KeyDown, and the ticks of Timer1, Timer2, Timer3 and timerScriptErrros. Each one is declared as a plain Private Sub with the right signature, but none has a Handles clause. Unless something elsewhere calls AddHandler for them, which I still need to check, they are ordinary methods that nothing invokes. That matches the symptoms. lblStatus never changes, NewWindow never cancels, and the Win32 polling in the timers never runs, because nothing ties a Tick to its method.

The fix I want is a Handles clause on each of these subs, naming its control and event. A single AddHandler block in the Load handler, which is being written in another part of the class, would also work. But that puts the wiring far from the methods, and it is easy to miss one. Handles keeps each method and its trigger on the same line. It also matches how WBrowser_DocumentCompleted and cmdPreencher_Click are being wired elsewhere. Handles only compiles if the designer declares these controls WithEvents. I need to confirm that for WBrowser, WBEmix, Button1, txtLocalXml and all four timers. If any AddHandler for these methods exists, I have to remove it, or the handler will run twice.

Running twice matters most in the browser navigation handlers. The doc comment already says Navigating runs the same block as Navigated, so one navigation can arm Timer1 from both events. I am not changing that logic. Once the handlers are live, though, that double arming is real behaviour and no longer just a description. Timer1 disables itself on entry and re-arms only when it finds no box, so enabling it twice in a row should be harmless. The other timers have their own rules. Timer3 re-arms at TentaDenovo on every path except the Exit Sub after Save As. timerScriptErrros never disables itself. Both need to be watched now that they will actually tick.

The second fix is in the file-system calls. Button1_Click, the return-file cleanup in Timer3_Tick and GravarImagemTela all use a bare IO.Directory or IO.File. Inside this project, with the imports and modules now being added, the unqualified IO name is probably ambiguous or resolves to the wrong namespace. Writing System.IO.Directory and System.IO.File removes any dependence on imports. The new Load handler already uses System.IO.Path in that fully qualified form, so this stays consistent.

There are edge cases to keep in mind. Button1_Click only presets the dialog path when the typed folder exists. The Enter key path in txtLocalXml_KeyDown takes the text without checking it, and I am leaving that as it is. Paths under strCaminhoXML are built by plain concatenation, for example the IMG folder and the PNG that is written and then deleted. That depends on StringBarraFinal having been applied, which the Load handler does. The progress handlers wrap their updates in a Try with an empty Catch, so overflow and range errors are silently dropped once they start running.

To test this, I would open a page in each browser and check that lblStatus follows the URL and status text, and that the progress bar moves. A link that targets a new window should stay inside WBrowser. Picking a folder, or typing one and pressing Enter, should set strCaminhoXML. In a filling run, the portal's confirmation box should be found and clicked by Timer1, and the upload and Save As dialogs should be filled by Timer2 and Timer3. Each handler should fire exactly once per event.